When a user name contains two spaces in a row, such as "Ann  Lee", the menu header should still show a drawn avatar for that user, as it does for other names. A double space in a name is easy to type and should not break the header.

The drawn avatar in the menu header is probably built from the user name by splitting it on spaces and taking letters from the parts. With two spaces in a row, the split likely yields an empty part. Reading a first character from that part would then fail, and the avatar is probably never drawn. The code that builds the initials still needs a look to confirm this. The fix I prefer is to skip empty parts when collecting the letters. Trimming only the ends of the name would not help, because the double space is in the middle. Special-casing "two spaces" would miss three or more.

Leading or trailing spaces should go through the same path. A name made only of spaces still needs a sane fallback, and I need to check what that fallback is. For the device test, I register "Ann  Lee" through the server API and sign in with InboxTests.SignedIn. It then asserts that the screen contains "menuHeaderAvatar CircleImageView image 200x200", which pins down that an image was actually drawn and not left blank.